When a player picks Battle League from the battle type selection, the battle menu that opens is missing a proper landing page for it. That page should offer three ways on: head-to-head battles, the VELDAREX formats, and the friends' leagues. Backing out of head-to-head or VELDAREX should return to that landing page. Leaving the leagues screen should come back to the battle menu with its main page showing. Players need to move between these sections and always find their way back. The flow should be covered by an end-to-end test so it stays that way.

The battle menu dialog shows one page at a time, driven by BattleMenuModel.Instance.Menu. Its main page is whatever BattleMenuDialog.Main holds. For Battle League that main page has no way to reach the three sections, so I'm adding a BattleLeagueMenu that derives from BattleMenu. Open and Close just toggle the GameObject. HeadToHeadClicked and VELDAREXClicked only set the model's Menu to MENU_HEAD_TO_HEAD or MENU_VELDAREX and leave the dialog to react. LeaguesClicked asks the current state for the BATTLE_LEAGUE state, because the leagues screen is a separate state and dialog, not a sub-page.

Routing the two sub-pages through the model, not activating their objects directly, keeps the Back handling in QuickNavigation uniform. Back should restore the main page without any special case for this menu. One edge case matters. While a tournament is running, the model shows the overview instead of the VELDAREX page. In a fresh test run no tournament should be running, so the test can expect menu.VELDAREX to become active. That depends on the starting state and is probably worth a look.

The test drives the real flow. It goes from Intro through BattleTypeSelectDialog.OnBattleLeagueClicked, waits for BATTLE_MENU, and casts menu.Main to BattleLeagueMenu. For each sub-page it checks that the sub-page becomes active and the main page hides, then that Back reverses this. For the leagues it waits for BATTLE_LEAGUE and for the LeagueDialog to become active, calls GoBack, and then checks three things: the state is BATTLE_MENU again, the model is on MENU_MAIN, and the freshly fetched dialog's Main is active. Fetching the dialog again guards against the state change rebuilding it. The dialog must expose Main, HeadToHead and VELDAREX for this test to compile.